The diagnostics model classes have a calibration helper whose name is misspelled ("Externallyl") in every model that carries it. In the external Rx power calculation, the five floats read from table A2 are named as if they were slopes and offsets. They are really the coefficients of a fourth-order polynomial in the A/D counts, so anyone checking the code against the module's A2 layout is misled. Please fix the spelling and give those values names that say what they are. Readings must stay exactly the same for both internally and externally calibrated modules.

The temperature and voltage getters pick slope 1 and offset 0 for internally calibrated modules. Otherwise they call the misspelled slope helper, with index 84 for temperature and 88 for voltage, and read a signed 16-bit offset at 86 or 90. The helper reads an 8.8 fixed-point value: the first byte plus the second byte divided by 256. The Rx power routine reads five big-endian floats at A2 bytes 56, 60, 64, 68 and 72. It multiplies them by adCounts to the fourth, third, second, first and zeroth power, adds them up and scales the sum by 0.0001. The arithmetic is right. Only the names are wrong: "rxPowerSlopeMSB" and "rxPowerOffsetLSB" suggest a slope-and-offset pair when these are really polynomial coefficients.

The cause is naming, not logic. The sibling models already call the same values c4..c0 or rX4..rX0. I will name them by polynomial order, rxPwrCoeff4 down to rxPwrCoeff0, so each variable's name matches the power of adCounts it multiplies. The slope helper just gets its spelling corrected.

Since the same helper and the same polynomial are repeated in several model classes, I could pull them into one shared implementation. That is a structural change, though, and it touches how each model reaches its raw data. This task is about readability with no change in behaviour, so I will keep each class's private copy and rename it in place.

Every model file that defines the helper also calls it from its own getters. Those call sites cover temperature and voltage everywhere, plus Tx bias at 76 and Tx power at 80 in at least one model, and each one has to be renamed with its definition or the build breaks. The method is private, so no outside callers should exist. The reflection that builds _analogTags only looks at AnalogTag properties, not methods, so the rename should not affect it. Elsewhere I can drop redundant double casts where the operands already promote. The literal A0 indexes for Identifier and Connector can move to named register constants with the same values, which I need to check.

Tests should pin the numbers, not the names. Slope bytes 1 and 128 should give 1.5, and 2 and 64 should give 2.25. Internal calibration should still give temperature 6400 counts as 25.000 °C and voltage 33000 as 3.300 V. The Rx power polynomial, fed known coefficients at 56 through 72 and a known adCounts, should give the same mW value times 0.0001 as before. That shows the coefficients still map to the right powers.